The setup machine-attribute class still calls the old data layer. It uses the old query and row readers, the old undo service, tags and process types, the old event raising, the old storage-version lookup and the old XML attribute helpers. Its setup-type values also carry the old Buffer/None names. The Sintral and stitch-length readers are moving to the current API together, and this class no longer builds against it. Please bring it onto the current API. Behaviour must stay the same: capability reading, the default type, undo/redo of the setup flag and type, and save/load of the setup node.

Today the class reads its two capability flags by running `machineData.SelectFrom` with the `Generator.J` + `HFA.Filter(id)` predicate. It reads the flags with `ReadBool(column: …)` on the single row. From them it picks a default `SetupType` by assigning the field directly: the second buffer setup if allowed, otherwise the first, otherwise none. The `IsSetupSet` and `Type` setters record undo entries through `TransactionService`. They raise `dataChanged.DynamicInvoke` with `EventArgs.Create`, and `Process` replays entries by calling `DataManager.GetValueNow` or `GetOldValue` depending on `ProcessType.Process`. `Save` and `Load` use `GetFileVersion(StorageVersionKey.Setup)`, `SetAttributeEnumValue`, `GetAttributeIntValue` and `Error.InvalidFileVersion`. The sibling readers are moving to `QuerySingleTable` and `GetInt`/`GetString`, so this class would be the one file left on names that are going away.

For the reads I switch to `QuerySingleTable` and `GetBool(HFA.Identifier(...))`. The not-found and multiple-instances checks stay as they are. The enum values become `Setup1`, `Setup2` and `Undefined`. The default rule keeps its shape (Setup2 if allowed, else Setup1, else Undefined), and `Types` still lists Setup1 before Setup2. The undo tags become `HasClientData` and `Type`. `Process` reads `dataTaskRef.Property` instead of `Tag`. Events go through `FireEvent` with an `EventArgs<SetupProperties>`. I expect the `Lanvemex.Vision` using is what brings those event helpers into scope, but that still needs a look.

The replay logic changes meaning slightly, and it is the part I am least comfortable with. The old code asked the data manager for the current value when the process type was `Process`. The new code takes `NewValue` when the type is `ProcessType.Redo` and `OldValue` for anything else. So any process type other than Redo now restores the old value. I need to check that the transaction manager only ever passes Undo or Redo here. If it passes a third kind, that call would now silently roll back instead of applying.

I could keep a thin adapter that maps the old helper names onto the new ones, which would leave this class untouched. That would leave two vocabularies alive while the other machine readers drop the old one, so I prefer a direct rename. In `AddDataTask` the service becomes `TransactionManager.Instance`, the early return on null stays, and the call uses positional arguments.

Storage needs the most care. `Save` now asks `schema.GetVersion(StorageComponent.MachineDefinitionDataContract)`. It writes `v` and `a0` with `SetAttributeValue(...ToString(), …)`, and an unknown version throws `NotSupportedException` instead of the old custom error. I don't know that `SetAttributeValue` turns `setup.type` into the same string `SetAttributeEnumValue` produced. It probably writes the enum name, and the renamed members would then change what lands in the file. `Load` now gets its version from `node.ReadVersion(SetupAttribute.v)`. I still need to confirm that `Load` parses `a0` the way `Save` now writes it, and that files written before the change still load. The attributes are still written only when `isSetupSet` is true, and an empty node still comes back as null.

Tests should cover several points. With only isSetup1 set, the default is Setup1 and `IsSetupSet` stays false; with both flags set it is Setup2; with neither it is Undefined. `Types` comes back in order. Setting `Type` inside an open transaction and then undoing and redoing restores the old and new values. `Save` writes nothing when the type was never set, and a save-then-load round trip brings back the same type. An unsupported schema version throws `NotSupportedException`.